Exporting the trace log through GetTraces can fail or produce inconsistent output when another thread is adding a trace at the same moment. The export should read a stable snapshot of the traces so diagnostics can be pulled reliably while logging continues.

GetTraces enumerates the traces collection with Select and string.Join without taking any lock, even though its own doc comment notes that writers hold a lock. If a writer appends during enumeration, the enumerator can throw a collection-modified exception or the output can be torn. The fix is to wrap the whole Join in lock (traces). The writers probably lock on that same object, but I still need to confirm that. String.Join enumerates eagerly, so the lazy Select finishes inside the lock, and returning from inside the lock is fine. I prefer this to copying to an array first because the copy would need the lock anyway.

The doc comment changes to say the read happens under the writers' lock. The null-Type PadRight caveat stays, since this change leaves it alone. A test should call GetTraces repeatedly while other threads add traces, and it should pass without exceptions.